Two helpers in GameTools misbehave. CreateQuaternion ignores its w argument and treats x, y, z as Euler angles, so callers who pass quaternion components get the wrong rotation. The effect loader also passes a null prefab to Instantiate when an effect is missing. The quaternion helper should honour all four components. A missing effect should give a readable error and a null result.

CreateQuaternion takes x, y, z, w but builds the result with Quaternion.Euler on a vector of x, y, z. It drops w and reads the three values as degrees. Its comment calls it a four-component quaternion, so callers passing components like (0, 0.6, 0, 0.8) get a rotation of a fraction of a degree instead of the one they asked for. The fix is to construct the quaternion directly from all four values. I will not add a separate Euler helper, since nothing here asks for one. A test should assert that CreateQuaternion(0, 0.6f, 0, 0.8f) equals new Quaternion(0, 0.6f, 0, 0.8f).

In the effect lookup, target can still be null after the ResManager ReqBattleEffect fallback, and it then goes straight into GameObject.Instantiate. I will check for null first, log an error naming the missing effect, and return null. That way the failure names its cause. Callers that use the result probably need a null check, which still needs a look.